Exporting price codes to Excel leaves the price code search grid in a bad state. After an export, the shared search criteria keep the large export page size, and the grid's page count is overwritten with the export's page count. So the next search or page move in the grid returns far too many rows per page, or shows the wrong number of pages. After an export, whether it succeeds or fails, the grid should page exactly as it did before.

DoGetDataToExport works on the same _searchPriceCode object the grid uses. Its doc comment says the page size is left at MAX_RESULT_EX afterwards, so the export sets maxResult to that value somewhere in the try block and never sets it back. It also computes the page count as (MAX_RECORDS - 1) / MAX_RESULT_EX + 1 and stores it in MAX_PAGE. That is probably the same member the grid's paging reads, so after an export the grid thinks it has the export's page count. Both leaks come from reusing shared state for a one-off loop.

I don't want to build a separate criteria object, because the export deliberately reuses the user's current filters, and copying them risks drifting from the grid. The smaller fix has two parts. First, the export loop gets its own local page count, and both the while condition and the progress calculation use it instead of MAX_PAGE. Second, I capture maxResult before the try and restore it in a finally. A finally matters here because the catch rethrows when ExceptionPolicy says so, and the grid must still get its page size back on that path. I update the doc comment to say the page size is restored.

Edge cases: zero records still gives one page, since (-1) / 1000 + 1 = 1, so the loop runs one query as before. The progress figure can still exceed 100 after the last page, and the existing check keeps hiding that. A test should run an export with a grid page size different from MAX_RESULT_EX. It should assert that maxResult is unchanged afterwards, both on success and when the data service throws, and that MAX_PAGE still holds the grid's value.